Enemy bullets fired at an angle barely move vertically. Their horizontal speed scales with the bullet's speed setting, but their vertical speed does not. Aimed or diagonal shots should travel along their facing direction at the configured speed, so bullet patterns look and play as designed.

In EnemyBullet's setup, the velocity comes from transform.right. The x component is _moveDir.x * _speed plus the camera rigidbody's horizontal velocity. The y component is only _moveDir.y, a value between -1 and 1, so vertical motion is capped at one unit per second no matter what _speed is. The existing comment even records that the vertical speed is the raw direction and not scaled. The result is that any angled shot flattens toward horizontal, and the faster the bullet, the worse it gets.

The fix is to multiply the y component by _speed as well. I keep the camera's horizontal velocity as it is, since that offset exists to keep shots in step with the scrolling view, and the camera presumably does not scroll vertically. I also correct the comment so it stops describing the old behaviour. I should check whether _fireFromBoss or other bullet paths carry the same flaw. A test should fire a bullet at 45° with the camera still and confirm that |vx| equals |vy| equals _speed·√2/2.